Both the player and enemy tests need to catch the one new shot that a firing action creates. Each file writes its own before-and-after snapshot to do this, and the enemy version even snapshots a different component than the player version. We want one shared way for any test to get the shot a given action produced, so that the tests agree and the logic is not copied.

In PlayerTests, a helper takes a muzzle offset, moves posBullet, and then calls a private static Fired(player, shoot). Fired records Active<MoveScript>(), calls shoot on the player's SpawBulletPlayerScript, and returns the single MoveScript game object that was not in the earlier list. The joystick test also calls Fired directly. EnemyTests does the same thing inline using Active<DeleteBulletEnemyScript>() and a Contains check. So the same idea exists in two places, and the two versions look at different components.

I will put the snapshot logic in the GameTest base class as Spawned(Action), keyed on MoveScript exactly as Fired does today. Taking a plain Action rather than a player plus a callback lets any caller use it, including a SendMessage on an enemy. Fired then goes away, the offset helper becomes Spawned(() => shoot(weapons)), and the left-turn test passes SpawBullet as a method group. One risk is that Single throws if the action creates zero shots or more than one. That is the right strictness, but I still need to check that an enemy bullet carries a MoveScript, because the enemy test will now look for that component. The existing tests cover this: each should still get exactly one shot, and that shot should fly in the expected direction.